Two local variables in this form have names that say nothing about what they hold. The method that fills the old-measurement panel stores the result of miniValidate in a variable called num. actualizeImage keeps the current image key in a variable called text. Anyone reading the red-label logic or the image lookup has to trace back to work out what these values mean. The wanted outcome is names that describe the contents, so the code reads clearly on its own. Behaviour must not change: the same labels turn red, and the same images and help text are shown.

In the panel-filling method, the int returned by miniValidate, which gets the three X values, lands in num. Later checks read num. A value of 1 or 3 paints labelOldX2 red, and 2 or 3 paints labelOldX3 red. A value of 4 paints labelOldX4 and labelOldResult red. Any value other than 0 or -1 also paints labelOldResult red. Because the variable is called num, those branches read like arbitrary arithmetic. They are really decisions on a validation code, so I am renaming it iValidationResult. That also fits the i-prefixed style already used for iStepCounter and iSubStepCounter. The same method has a separate local, text, for the formatted date. I am leaving it alone because there it really is display text.

In actualizeImage, text starts as an empty string. It then takes list[iSubStepCounter], and that value is used three times: as the key into hSmall and hBig, and as the key passed to trans.lTrans.getValue for helpLabel. Calling it text suggests it is shown on screen. It is actually a key shared by the image tables and the translation table. sImageKey says that directly, and the s prefix matches sDefaultLang.

I considered other approaches. I could inline list[iSubStepCounter] at each use, but that repeats the indexing three times, and the two images and the help text must stay tied to one key. I could rename the date variable as well, but that widens the change without a clear gain. So this is purely a rename. The early return when iStepCounter is 5 or more, the visibility toggles and the ordering all stay exactly as they are. Both variables are local, so nothing outside their methods refers to them. The related renames elsewhere, such as FormMain_Load, getEnglishByNative and createMeasureTableIfNotExists, belong to the same clean-up but are independent of this file.

Tests cannot observe a local variable's name, so the goal is to prove nothing changed. Each validation code from -1 to 4 should produce the same red or default colours on the X labels and the result label as before. Each step and sub-step should load the same small image, big image and help text. A build confirms that no reference to num or text was missed in either method.